In the seaway battle record list, a row whose log entry carries rewards still describes the battle with the no-reward wording. This happens because the reward check runs only after the record text has been built. The record text should reflect whether the entry actually has reward content, so that it agrees with the reward items shown beneath it in the same row.

At present, UpdateUI resets isShowContent to false at the top, because rows are reused. It then switches on log.BattlePlace to build the text. Only after that does it set isShowContent to true, so that AddItem(log.Content) runs. The comment near that check already admits the problem: WarRecord always sees false and takes its no-reward wording. So the text and the item panel can disagree for the same entry.

I will compute isShowContent up front from the log itself. It becomes true when log.Content is non-null and any element is greater than zero, checked with System.Array.Exists. Resetting it per call still stops state carrying over from the previous entry. A null Content stays false rather than throwing. The later assignment that sets it to true stays as it is. I will only update the comments: the summary should say the flag is recomputed rather than cleared, and the note above the AddItem check should describe the new ordering.

I still need to check that my "any value greater than zero" test matches the condition the later block uses to decide there is content. Otherwise the text and the panel could still disagree. Tests should cover three cases: a log with a null or all-zero Content should get the no-reward wording, a log with a positive entry should get the reward wording, and a reused row should not inherit the flag from the previous log.